The host's command handler still carries a temporary "dbg" command that dumps creature state, tree positions, road progress, playing audio clips and the hero's hand item to the output. It was scaffolding for diagnosing scene setup and now just clutters the command set. It should go, leaving the remaining commands such as "show" and "quit" working as before.

Right now the command switch handles "dbg" by walking every Creature with FindObjectsOfType and printing its position, health, death flag, speed and facing, plus detection and disturbance for enemies. It also lists transforms whose names start with "Trees", prints the background's DistancePassed and PercentsPassed, names the clips of playing AudioSources and reports the player's hand item with ammo. It is a heavy ad-hoc probe that depends on many internals (Enemy fields, Background, Hand.AsWeapon), so every rename elsewhere risks breaking this file. Scene setup is being tidied in the same pass: the unused Zone helper goes, the EventSystem object is now created at scene start rather than under the references root, and stray whitespace is cleaned. The debug dump no longer earns its place.

I am deleting the whole case rather than trimming it, because none of its output feeds anything else. The surrounding cases stay as they are. Afterwards I should check whether the Linq usage is still needed in this file, and confirm nothing sends "dbg". A check should show that "show" and "quit" still work and that "dbg" falls through like any other unknown command.